Expressions built through the expression factory cannot be given a static base URI, so anything in an XPath expression that resolves relative URIs has nothing to resolve against. Callers also cannot create a factory tied to a Processor of their own. Both are wanted, and existing callers must keep working unchanged.

Today the factory's `GetExpression` takes only the expression text. It builds an `XPath2Expression` from the `Processor`, the `Namespaces` and that text, and the compiler never receives a base URI. I am adding an optional `baseUri` parameter with an empty default, both here and on the interface, so current call sites still compile. The value goes into `XPath2Expression`, which sets `_compiler.BaseUri` only when the value is non-empty. An empty string therefore keeps today's compile behaviour. I am also adding a constructor that takes a `Saxon.Api.Processor` and assigns `_processor`, in line with the new one on the context factory. Callers can then build a factory around a processor they have already configured, probably one with extension functions registered, instead of relying on the default.

The cache is still keyed on the exact expression text alone. Two requests with the same text but different base URIs therefore get whichever expression was built first. That needs a look before anyone depends on per-call base URIs. Tests should cover three things: an expression compiled with a base URI resolves a relative URI against it, an empty `baseUri` behaves as before, and the processor-taking constructor actually uses the processor it is given.